The media download addresses are hard-coded to fixed storage hosts in several places, and those places do not even agree on the host. They should come from configuration so the client can point at another blob storage, such as a local emulator used in tests, without a rebuild.

Today every media address is built from a literal host followed by a container path such as "/newuserfiles/", "/userfilesencryption/" or "/media/", and then the file key, with the extension appended except under "/media/"; the "/media/" addresses are only written to the console, not downloaded. Several different hosts appear across the callers. Other storage settings, such as Azure_PersonalFileContainer, are already read from AppSettings, so one more setting in SharedDataStructures fits the existing pattern. It should be a read-only property over "Storage:MediaBaseUrl" that holds only the base address, with the container and file still appended by the caller. A per-container setting would multiply the keys for no gain.

Edge cases: the value should have no trailing slash, because callers add "/container/...". If the key is missing, the URL silently loses its host, so appsettings.json needs the key. Every caller with a hard-coded URL needs updating, including the ones that only log blobUrl. A test should check that a blob uploaded through BaseCore downloads byte for byte against the emulator.